Three problems in the Excel helpers need fixing. When a cell holds more than one `${...}` placeholder, every placeholder gets the value of the first one instead of its own. When adjusting VML group heights, two groups that share the same original margin-top make the code throw. Unrelated groups or shapes with the same margin text also get shifted. Finally, adding an image to an existing drawings part passes a relationship id borrowed from the worksheet, which does not belong there. Templates with several placeholders, several similar controls or several images should fill in correctly.

`ReplaceCellContent` matches the first placeholder and splits it on `$`, `{`, `}` and `,`. It calls `func` on the leading name once. If that result is non-null, it replaces every `RegexCellPattern` match in the text with that single value. A cell such as "${Name} - ${Date}" comes out as the name twice. The cause is that the replacement evaluator ignores the match it is given. I keep the first lookup as the gate, so a null for the first name still yields an empty string. Inside the evaluator, I split each match the same way and call `func` on its own name. A null from a later placeholder becomes an empty string instead of a null in the output. That split assumes every match yields at least one non-empty piece, which probably holds for `RegexCellPattern`, but I still need to check it.

In the VML section, `heightDict` is keyed by the whole "margin-top:..." string of each group in `controlDict`. Two groups with the same original margin make `Add` throw. The later `xmlString.Replace` is plain text replacement, so it also rewrites every other element carrying that exact margin text, including groups not in `controlDict`. Deduplicating the keys would only hide the first problem and leave the second. So I key the dictionary by the group's `id` attribute and use indexer assignment. For the write-back, I match only a `<v:group` start tag whose `id` equals that key, allowing single or double quotes and passing the id through `Regex.Escape`. Inside that tag I replace just the `margin-top:` declaration up to the next `;` or quote. The stored value is still the full "margin-top:..." text, so it drops straight in.

In the image path, `AddImagePart` receives `worksheetPart.GetIdOfPart(drawingsPart)`. That is an id from the worksheet's relationships, reused inside the drawings part, where it can clash with ids already there. I let the SDK assign the id instead. The code around the call still needs a look to confirm nothing relies on the image part having that particular id.

Tests should cover several things. A cell with two different placeholders must get two different values. A cell whose later placeholder resolves to null must get an empty string for it. Two groups with identical margins must both shift by their own `controlDict` amounts without throwing. A group with the same margin but absent from `controlDict` must stay untouched. Adding an image to a sheet that already has a drawings part must succeed.